In the weighted pareto control, bar rows are not scaled consistently when a list loads. If the item with the largest weight comes after smaller ones, the earlier bars are drawn against a smaller maximum than the later ones, so their lengths cannot be compared. Only a full reload fixes this. Also, when statistics are shown and names are long, the names column ignores the statistics column's width, so the bars lose their share of the control's width. Every row should use the same maximum from the first load, and the side columns together should leave the bar its minimum share.

Today, weighted row scaling is computed inside AddValue. It adds the item to data and then calls SetLargestWidth, which scans data to find largestWeight and largestPareto. So each rectangle is sized against the largest value among the items added so far. The existing comment says earlier rectangles keep the scale they had when they were added. When the largest item comes last, the first rows end up too long compared with it. The reload path hides this, because by then data already holds everything. A fresh load does not.

The reload layout has a separate problem. It computes namesWidth from largestNameWidth, percentageAreaWidth and costWidth against maxItemSize, which is the width left after the bar keeps paretoMinSize. It does this before costWidth and _statsWidth are reset and regrown. So it uses whatever costWidth was left over from the last layout, and it leaves _statsWidth out entirely. With DisplayStats on and a very long name, the names column takes the whole allowance, the statistics column goes on top of it, and the bar is squeezed below its minimum share.

The fix follows from this. In the reload path, I reset costWidth and _statsWidth to their minimums, or to 0 when the column is hidden. Then I regrow them over auxData with UpdateCostOrDurationColumnWidth and UpdateStatsColumnWidth, all before namesWidth is computed. The names limit then subtracts _statsWidth along with percentageAreaWidth and costWidth. For scaling, I give SetLargestWidth the list it should scan. Before any AddValue call, the reload path calls it on auxData and the loading path calls it on the list being loaded. AddValue no longer rescans. I considered keeping the rescan in AddValue and then re-laying out the earlier rectangles each time the maximum grows. That repeats work for every item, and the loader already has the full list, so setting the maximum once up front is simpler and correct. The comment above data.Add needs rewriting to say the loaders set the maximum beforehand.

Edge cases need care. The up-front call only runs when TypeOfPareto is Weighted. AddValue no longer updates largestWeight or largestPareto in any mode, so I need to confirm nothing in the other pareto types reads those fields, or relies on them being refreshed per item. Any other caller of AddValue, outside these two loaders, would now see a stale or zero maximum and should be checked. In the loading path I also want to confirm the list passed to SetLargestWidth is the full incoming list and not the partly filled field. Since SetLargestWidth resets largestWeight and largestPareto to 0 before scanning, an empty list leaves them at zero, which is presumably harmless when there is nothing to draw.

Tests should pin down both behaviours. First, load a weighted pareto with a small item before a large one whose weight is three times bigger. The first rectangle's width times three should match the second's within a few pixels, with no reload. Second, enable DisplayStats and load one item with a very long name, then reload. The sum of namesWidth, percentageAreaWidth, _statsWidth and costWidth should stay within the side-column share of the control's width, allowing a pixel for rounding.